The character movement and collision code is hard to follow because several names say the wrong thing. A variable called fYSpeed is really an acceleration step used on both axes. MovingPlat holds whatever platform the character is touching, moving or not. Gravity's divide parameter is multiplied in. A field named check stores which side a collision came from. The same confusion appears in related classes. I want these names to describe what the values actually are, with no change to how the game behaves, so the physics code can be read and changed safely.

The input-driven movement method sets up two floats, fXSpeed = 0.3f and fYSpeed = 0.05f. In each of the four direction branches, fXSpeed is replaced by a target: fMaxSpeed scaled by the thumbstick, or the full fMaxSpeed when the arrow key is held. v2Speed.X or v2Speed.Y is then nudged toward that target by fYSpeed. So the first value is a target speed on whichever axis is active, and the second is a fixed acceleration increment, also on whichever axis. I'll call them fTargetSpeed and fAccelerate. The starting values and the comparisons stay as they are.

In CheckMovement, the private field check gets the result of Phys.Collide, and the code branches on it. Values 1 and 5 mean a hit on the left, 2 and 6 a hit on the right, 4 the top (landing) and 3 the bottom. It is a side code, so iHitSide fits. It is reset at the start of CheckMovement and could probably be a local. I'll keep it a field here and only rename it, so the change stays mechanical. MovingPlat is set to the platform index on left, right and top contacts. It drives both the slide lookup and the iOnPlatId/ResetPlat handoff, so it means "platform currently touched" and becomes iTouchPlat. MovingPlat2 has an unclear meaning, and I'll leave it alone rather than guess.

Two method parameters are also misleading. Gravity(float divide) ends with v2Speed.Y *= divide, so it is really a multiplier, fMultiplier. SlowDown(float i) is a loop bound that runs the deceleration step that many times, so fSteps. Gravity is virtual, and there is at least one override in another class. C# does not require override parameter names to match, but I'll rename it there too so the signatures read the same. The one real risk is a caller passing a named argument, such as divide: or i:. That would stop compiling, so I'll search the project for those before finishing.

The same cleanup applies to the sibling classes. In the launch routine, fSpeedX is a launch magnitude used on both axes, so it becomes fLaunchSpeed. Its bool parameter bOnGround becomes bInAir, though I still need to check what callers actually pass so the new name is accurate. In the ship-style attacks, fireAttack is just whether AddBullets succeeded, so it becomes bFired. That class's collision routine declares iCollideX, iCollideY, iOffScreenX and iOffScreenY. iOffScreenY actually stores the Phys.Collide side code, and the other three look unused there. I'll collapse them into a single iCollideSide after checking that nothing reads the others. Elsewhere, r1Test and r2Test become rPlat and rSelf, and that class's private SlowDown gets the same fSteps parameter name.

Renaming is better than adding comments because the wrong names mislead at every use site, and a comment sits in only one place. I'm not fixing other issues along the way. Changing logic inside a rename pass would make any behavior change hard to separate from the cosmetic one. For the same reason I'm not touching numeric constants, conditions or ordering. Every replaced identifier should map one-to-one to its new name, and the value it held should be unchanged.

Since behavior should be identical, the checks should show that nothing moved. A held direction should still accelerate v2Speed by 0.05 per update toward the stick-scaled or full fMaxSpeed target. Side hits with codes 1/5 and 2/6 should still snap the character and zero the inward speed. Top contact should still set the platform used for slides and for ResetPlat when the contact changes. Gravity should still scale the vertical speed by its argument. SlowDown should run the same number of damping steps. A build with no new warnings, plus a run through a level with moving and sliding platforms, should show identical movement.